Two things in the order screen need fixing. First, an order whose tables belong to no hall in the login session, such as a fast-food order, cannot be opened: assigning it to the order view fails before the page is set up. Such orders should open normally and simply get no kitchen-course behaviour from a hall. Second, when an order has marked products whose marking codes have not been scanned yet, pressing payment should first offer the waiter a chance to scan those codes, or to skip them, and then carry on to the payment as before.

Today `TableSection` calls `First` over `LoginSession.Sections` and picks the section that holds one of `Order.Tables`. When nothing matches, `First` throws. The `Order` setter reads `TableSection` to set `CourseHandler.KitchenCoursesEnabled` before it raises any change notifications. So a fast-food order, which sits on no hall's tables, breaks the moment it is assigned. The doc comment even records this as a known limit. `Order.Tables` may also be null for such orders, and in that case the inner `Any` would throw too.

One option is to make `TableSection` nullable, or to guard it in the setter. I would rather keep the property non-null, because other code probably reads it and would then need null checks everywhere. Instead I switch to `FirstOrDefault`, compare `Order.Tables?.Any(...) == true`, and fall back to an empty `Section` built from `Guid.Empty`, an empty name and no tables. I still need to check that such a section reports `KitchenCoursesEnabled` as false, or at least as something harmless, so that fast-food orders get no courses. I also rewrite the comments to describe the fallback instead of the throw. The remark that the property reads `Order` and must not be used before an order is set still holds.

For payment, the current `StartPayment` body does the pay-or-split work directly. I rename that body to `PayOrSplit`. `StartPayment` then checks `Order.HasUnscannedMarkingItems()`. If it finds any, it navigates to the new scan page and passes the order and `PayOrSplit` as the way to go on. Otherwise it calls `PayOrSplit` at once. That page closes itself and then invokes the callback, either once every code is scanned or when the waiter skips. Because of this, the existing error handling inside `PayOrSplit` keeps covering the payment.

There is one edge case to watch. The scan page lists only non-deleted marked `OrderProduct`s. If `HasUnscannedMarkingItems` counted deleted items, the page would never finish on its own, so that helper's filter needs a look to confirm it matches.

Tests should pin down several things:
- `TableSection` returns the empty section for an order on no hall's tables and for one with null `Tables`.
- Assigning such an order does not throw.
- Payment with unscanned marked items navigates to the scan page rather than paying.
- With everything scanned, payment goes straight through.